The WebDAV upload test always starts its local lighttpd server on a fixed port, 8766. If that port is busy, or another test run is using it at the same time, the test fails or hangs for reasons unrelated to the code under test. The test should run reliably whatever ports are in use on the machine.

Right now the test starts lighttpd with the data/webdav.conf file. It passes DAV_ROOT through the environment, then waits on port 8766 and builds the HbWebDavConfig BaseUrl against that same literal. Because the port is hard-coded, a collision with anything already listening makes the test flaky. It could even talk to the wrong server, since WaitForPort only checks that something answers. I'll pick a port with LocalHttp.FreePort(), which other tests already use, and hand it to lighttpd as DAV_PORT. Then I'll use the same value for WaitForPort and the BaseUrl, so the server, the wait and the client all agree.

This only works if webdav.conf reads the port from the environment. That file probably still binds 8766 directly, so I need to switch it to read DAV_PORT, the same way it presumably reads DAV_ROOT. There is a small race between FreePort releasing the port and lighttpd binding it, but that is much less likely to bite than a fixed port. The test keeps the same checks: the upload returns true and backup.zip lands under root/telrirel.